The printing code is full of locals that capture a return value and are never read. Examples are the result of media.SetValue, the indices returned by Add on foundPaths, FailedIndices and PhotoList.Items, and the MessageBoxResult from warning dialogs that only offer OK. They produce unused-variable warnings and make readers hunt for a use that does not exist. The wanted outcome is cleaner code with no change in behaviour.

Several call sites in this file assign a return value to a local that nothing reads. The mediaWithValue result of SetValue on the Facebook media object is one case. The comment above it says the bytes are set on the same object that goes into "source", and the content type is then set on media, so the returned object is not needed. The int results of foundPaths.Add(path) and FailedIndices.Add(index) are never used. Neither is the MessageBoxResult from the encoding-error warning, which has only an OK button, so the answer carries no choice. The fix is to keep each call as a plain statement and drop the assignment. The side effects all stay: the bytes are still set, the paths and indices still get added, and the dialog still shows.

The same pattern turns up in another printing file. There the version-too-new MessageBox result is discarded. The ImagePaths loop also iterates object and then casts to String, which can become a foreach over String with PhotoList.Items.Add called for its effect alone. The cast is unchanged in meaning: a non-string element still throws at the cast, as before. Further files probably need the same sweep, and that still needs a look. There is no new logic to test. The check is that the build is clean of unused-local warnings and that behaviour is unchanged: foundPaths and FailedIndices fill as before, and the warning dialogs still appear.